The GUI setup code wraps nearly every sprite and button `setSize` call in redundant `(float)` casts, for example `(float)(Screen.width + 10), (float)(300)`, and even `(float)((int)x.height)`. The casts add nothing, because integers already convert to float, but they make the layout code noisy and hard to scan across the yes/no dialog, new-record, fade, options, pause, game-over, help, high-score and tap-to-continue panels. Please remove this clutter so the size arguments read plainly. Every panel must keep exactly the same on-screen size and behaviour, on both HD and non-HD screens.

Each panel builder in GUIs, such as yesOrNo, fullVerInfo, options, pause, game over and TapToContinued, creates a background or placeholder sprite and calls setSize with an explicit float cast on each argument. The values are all integers: Screen.width or Screen.height plus a small offset or screenOffset, literal heights like 150, 300 or 650 chosen by UI.isHD, or another sprite's width or height truncated with (int). In each case the arithmetic happens in int first and the cast is applied to the finished result. So the cast only widens an already computed int, and C# does that implicitly when the parameter is a float.

The plan is to drop the outer (float) wrappers and pass the int expressions directly. Where the code currently writes (float)((int)yesOrNoTlo.height) or the odd ((float)(int)continuedTlo.height), I keep the inner (int) cast. That truncation is a real behaviour: the placeholder "Null" sprites get a whole-pixel height rather than the possibly fractional height of the scaled background. Removing it would change sizes slightly. Only the redundant widening goes.

One alternative would be to go the other way and make the values floats, for example 300f or Screen.width + 10f. That moves the point of conversion and, for the truncated heights, tempts dropping the (int). It would be a larger semantic change for no gain. Another option is a helper that sizes a sprite to full screen. That would be a new abstraction, when the goal is only readability with identical behaviour.

The main thing to check before editing is overload resolution on setSize. The old code compiles with float arguments, so setSize accepts floats. If the sprite or button type also has an (int, int) overload, then passing ints would start picking that overload, and its behaviour might differ. I need to look at UISprite and UIButton (or whatever base defines setSize) to confirm. If only a float version exists, the implicit conversion gives the same call as before. Since UIButton.create returns the object used in TapToContinued, that type's setSize needs the same check.

The numeric edge cases are benign. Converting int to float is exact for any value below 2^24, far above any screen dimension plus offset. The additions were already done in int arithmetic before the cast, so overflow behaviour is unchanged. The UI.isHD branches, the order of centerize, positionCenter and localScale calls, and the hidden flags all stay as they are. Only the argument expressions change. Nothing outside these setSize calls needs touching.

For verification, the values passed to setSize should be identical before and after: same width and height for every panel on HD and non-HD, and whole-number heights for the yesOrNoNull, continuedNull, pauseNull, overNull, optionsNull and fullVersionInfoNull placeholders that mirror a background's size. A quick check is to log or assert each sprite's width and height after setup at a couple of screen resolutions. Each panel should still visually cover the screen width plus its margin, and the full-screen black overlays should still extend by screenOffset.